The program-level tests no longer match what a new plan does. Walking the table task with Next now continues past the table preview into the currency and forecast grid steps. The existing wizard test still expects the walk to end at the preview, so it fails. The dashboard's plan vs actual page, opened from the main page's "More" link, has no test from program start. A review test in another class also needs to find a Desktop menu entry by its text, and today only this class can do that. The tests should describe the real journeys so that regressions in them show up.

Today `MenuItem` is `Private Shared`. It collects the `ToolStripMenuItem`s of every `MenuStrip` on the Desktop, adds their direct drop-down items, and returns the first one whose text matches once the ampersands are stripped. `NextWalksTheTableWizardsPages` clicks Next for as long as the button is enabled and records each current view's type name. After the loop it casts the final view to `Workspace_Preview` to read its `TableId`. It then asserts that the pages were exactly TableIntro, EditorPage and Workspace_Preview.

The table task no longer ends at the preview. After the preview, Next continues to a ChangeCurrency page and then a Grid page. This fits the task pane's Currency and Sales Forecast Grid steps. So the final view is no longer a `Workspace_Preview`. The cast after the loop throws, and the three-element comparison cannot match. I want the test to follow the longer walk rather than stop early at the preview, because the new steps belong to the same journey and should be covered. So I will read `TableId` inside the loop at the moment the view is a `Workspace_Preview`. I will compare the page list from "TableIntro" onward, expecting the five pages in order. Starting the comparison at TableIntro means any page recorded before the table's introduction does not break the test. The previewed table should still be "Tables/SalesForecast", and I will update the comment to name the currency and forecast grid steps.

The dashboard needs its own journey test. I open it through the "Dashboard..." menu entry using `BeginInvoke`, probably because the window runs its own loop and would block the callback. Then I wait for the `DashboardWindow`. `LinkLabel.OnLinkClicked` is protected, so the only way to act like the user is to call it through reflection with a `LinkLabelLinkClickedEventArgs`. From there I find the single `Dashboard_PAV` page, pick the second entry of `ComboBox1`, and check `RadioButtonActual`. I then read the `ChartDisplay` editor's title and the first cell of each row in its `RangeDataSource`. The expected values are "Sales Actual by Month" and the rows "Sales,Other Sales", taken from the seed plan's Actual table. Using `Single()` also fails loudly if the link opens nothing or opens the page twice.

For the review journey in the other test class, I need the same menu lookup. Rather than copy the traversal there, I widen `MenuItem` to `Friend`. I could move the helper into `StartupTests` next to `AllControls` and `OpenForm`. That would touch more code for no gain, and keeping it here leaves the existing callers as they are.

There are some edge cases. Each test clears the Software\Renvetro\Activation key before and after it runs, so it starts from a fresh activation state. I will keep that pattern. The dashboard window has to be closed inside the callback before `StartupTests.Closes` runs, and `AnswersNo` declines the save prompt. Choosing index 1 in `ComboBox1` depends on the order of the seed data, so I should check that this index really is the monthly view. `MenuItem` only searches one submenu level deep, which is enough for "Dashboard..." and "Review", but it is worth keeping in mind. The other new test classes use the "Wizard windows" collection. I still need to check whether this class shares it, since these tests all drive real windows and probably should not run in parallel.

The tests should pin down the full page order of the table walk from TableIntro through Grid, the previewed table id, and the Actual chart's title and row labels. Together they check that the new wizard steps are reached and that the plan vs actual page really draws from the Actual table.